The right top bar in UI_RightTopBar refers to its tab buttons and the tab index by bare numbers: 0 for the minimap and 2 for quests. These numbers hide which tab is meant and can silently drift from the States enum. The code should say which tab each check refers to, with the same behaviour as today.

Today the setup code disables buttons[0] when canShowMapIndex is 0 and buttons[2] when the "maxRaids" pref is 5 or below. The tab-selection handler treats index 0 as the minimap and remaps it to States.disabled when the map is locked. The same class already uses States.quests and States.disabled by name, so the bare 0 and 2 are the odd ones out. They only work because the button order happens to match the enum. I'll replace them with (int)States.minimap and (int)States.quests. I'm not adding separate constants, because the enum already carries the meaning and other code does the same thing with (int)Tabs.INVENTORY, InputTypes.GAMEPAD and shopTabs.

This only holds if States.minimap really is 0 and States.quests really is 2, so I need to check the enum declaration. Because behaviour must stay the same, a test should confirm two things. With the map locked, the minimap button is not interactable and selecting index 0 behaves as disabled. With maxRaids at 5 or below, the quests button is not interactable and a saved quests state falls back to disabled.